When I start a new round while losing heavily, stopping the game does not really stop it. If I agree to "Terminate the game?", the window closes and the saved game is forgotten, but the round handling apparently carries on and deals fresh cards into the closed game. Below -500% the game only tells me "You are a great lammer!" and then plays on. I want the computer to end the game at that point, the same way as an agreed stop: close the window, forget the saved game, and deal nothing more.

Right now the "New round" menu handler checks the player's standing before dealing. Once the player falls below -100% it asks "Terminate the game?", and asks again at each further 50% step, tracked by times_asked_to_abandon. Answering yes disposes the form and deletes UPS.ini. What happens next is the problem. The existing tests call Round.Idle on the game after it is closed, and that only makes sense if work is still queued. I expect the handler goes on to the deal after the form is gone. Below -500% the message is only informational, and the player's count of times asked stays at 8, so play simply continues.

The cleanest fix is for the handler to return as soon as it closes the form, so the deal is never reached on that path. The below -500% branch should go through the same closing path as an agreed stop, not just show a message. I could guard the deal with a check that the form is disposed, but that spreads the condition around. An early return puts the decision where the stop happens. Other paths that end the game from this handler probably need the same early return, including the one behind the first test's message. I still need to check where the deal is triggered from.

The tests need reshaping. The -1510 row no longer belongs with the "asked at each step" cases, because the game no longer continues there. The agreeing-to-stop test becomes a theory over three cases: -310 with no prior asks, -460 after one ask, and -1510 with eight asks. Each expects its own dialog text, a disposed form, and no UPS.ini.

To show that nothing was dealt, I copy player_cards before clicking and assert afterwards that the array is unchanged. This replaces the trailing Round.Idle calls, which would hide a stray deal rather than expose it. The last theory also drops its final Round.Idle, since some of its cases may now end with a closed game.